Several paths in the tool behave badly on bad input or bad replies, and the tests do not hold them. If the voltage box is emptied while the timer_jzA run is going, the tick should stop the run and show "数据输入有误!" once instead of throwing. Reading the speed or the interval must fail, leaving both values as they are, when the board's reply is cut short. The password for the admin step should be the administrator password held in set.txt, read at start-up. I want these pinned down by tests so they do not regress.

Today timer_jzA_Tick parses textBox22 with Convert.ToInt16 on every tick, and the handler has no catch. An empty or non-numeric box throws out of a timer tick. I am wrapping the tick body in a try/catch. The catch should show one message box and turn timer_jzA off, not keep firing every interval. The test drives this through the fixture's Tick helper, which switches the timer on and invokes the tick directly. It then asserts exactly one message, "数据输入有误!", and that the timer is off afterward.

For the speed and interval reads (but_big6, but_big9), a reply cut short should not count as success. I need to check how those handlers currently judge a reply. Probably they take any reply of enough length and pull the value out. The fix is to check the echo before trusting the bytes. That matches the change to the set handlers, which now look for the command byte echoed and a zero status byte. The test uses the board stub's "short 5" mode. It expects "读取读取速度失败" and "读取间隔时间失败", and both numeric controls still read 25 and 30. The doubled 读取 in the first message is what the label produces, so I assert it as is.

The password check for but_big3 should compare against the administrator password in set.txt, read when the form starts, rather than a fixed value. To pin that down, the test rewrites set.txt with "222222" after the first 11 lines, builds a fresh Form1, types 111111 and clicks. It expects "密码错误，请与管理员联系！". It must restore the file in a finally, or later tests would see the altered password.